Two callers name readiness levels that the readiness enum lacks: the real-time prototype target's configuration pane (233) uses Completed, and the HTML controls' factory (219) uses DetonatingHorse for the opaque refnum control. Both should resolve and mean the right thing, so those projects build and the opaque refnum control stays gated.

The enum already has alias members such as Complete = Release, PreAlpha = Spike, ReadyWithChanges = RC1 and None = Release, plus a run of levels built on InitializedFromDefaults that ends at PreviewSafe (+22). Completed plainly means finished code, so I'm making it another alias of Release next to Complete. That way any comparison against Release treats it the same.

DetonatingHorse is an unclear name, and no declared level is known to mean it. Aliasing it to an existing value would quietly admit the opaque refnum control wherever that level is admitted. So I'm giving it a value of its own, InitializedFromDefaults + 23, which the comment places past every other level, so that no readiness level the tree sets admits it. I still need to confirm that no member sits higher than that.

Because aliases share values, ToString or parsing may return another name. Callers should compare values, not names.

A test should pin three things. Completed equals Release and Complete. DetonatingHorse equals no other member. No level the tree sets admits it.